The equip screen's UI code does not build. It imports namespaces (tbutility, tbCommon, tbCommonEpisode, and several UI.Main.Equip and UI.Equip sub-namespaces) that do not resolve, and it calls the tweener-group helper by a qualified name that does not resolve either. The screen's code needs to compile again without changing how it behaves.

This file imports tbutility, tbCommon and tbCommonEpisode. It picks the numeric "up" and "down" tweener groups (11 and 12) through UI.Equip.UITweeners.Get. Those imports don't resolve, and the helper doesn't live under UI.Equip, so I drop the dead usings and call UI.UITweeners.Get. Group numbers and arguments stay the same, so the number animations behave exactly as before. One question is whether brivovio still supplies everything the file uses once the other usings are gone. I'll let the compiler answer that rather than guess.

The same breakage shows up across the equip code, so the costume window gets the same fix. Its tbutility.SpriteNameUtility call becomes an unqualified SpriteNameUtility call, which I still need to confirm resolves. The OutGame.Equip files lose their stale usings too. Those files also rely on MainFlow and EquipElement, which have to exist with the members they call. The check is that the project compiles and that the group 11/12 tweeners still play on a value increase, a decrease, and a show/hide.